The performance-course page still calls helpers that are scattered across several older utility classes: column setup, today's date, date-range checks, schema parsing, folder cleanup and row copying. These helpers are being gathered into shared locations elsewhere in the project, and this page needs to move to those shared versions. It should not depend on the scattered copies any more. Course listing, status changes, performance loading, schema updates, deletion and copying must all behave exactly as they do today, including which action buttons are disabled when the current date falls outside a course's period.

Right now this page depends on a patchwork of helpers. `load` and `load_performance` build their column tables with `pub.column_table()`. Today's date comes from `pub.to_day()`, and `pub.is_between` checks whether that date falls between `fld_date_start` and `fld_date_finish`. When it does not, the `btn_prepare` and `btn_distribute` classes in `fld_action` are replaced with `btn_disabled`. Person schemas are parsed with `file.schema_read`, which already returns `wfnc.array_struct[]`. Course folders are removed through `file.delete_dir_with_file`. The two copy methods go through `page_tree.copy(db, ...)`, passing in the `MSSQL` instance.

The cause is organisational, not a behavioural bug. The same work is split between `pub`, `file` and `page_tree`, so callers have to know which class owns which small job. The shared versions now live in `fnc`, `wfnc` and on `MSSQL` itself. The page should call those, so the older copies can eventually go away instead of drifting apart.

I'm mapping each call one to one. `pub.column_table()` becomes `fnc.columns_table()`, and `pub.to_day()` becomes `fnc.date_shamsi()`. `pub.is_between(start, finish, date)` becomes `fnc.date_in_range(start, finish, date)` with the same argument order. `file.schema_read` becomes `wfnc.get_array`, which fits because its result is already typed as `wfnc.array_struct[]`. `file.delete_dir_with_file` becomes `wfnc.delete_dir_with_file`. `page_tree.copy(db, table, ...)` becomes `db.copy_row(table, ...)`. The database object is now the receiver, so the explicit `db` argument goes. An instance method on `MSSQL` reads more naturally than a static helper on an unrelated page class that borrows the connection. I'm keeping every call site's arguments and surrounding logic the same, so only the dependency moves.

There is one call I'm not moving: `pub.is_before` in `load_performance` stays on `pub`, and only its first argument becomes `fnc.date_shamsi()`. That mixes the old and new classes, so it still needs a look. What matters here is that `is_before` accepts the date string `date_shamsi` produces in the same format `to_day` gave.

The edge cases are all about equivalence. `date_shamsi` has to return the same Shamsi string format as `to_day`, since it is compared against stored `fld_date_start` and `fld_date_finish` values. `date_in_range` has to treat the boundaries exactly as `is_between` did. Otherwise, on a course's first or last day the prepare and distribute buttons would flip between enabled and disabled. `columns_table` has to produce the same columns, because rows are added positionally with four or five values. `copy_row` must still put an error message into `new_id` on failure, because the page returns "خطا : " plus `new_id`. `wfnc.delete_dir_with_file` must take the same integer id and still return a string. Other pages probably call the same old helpers, and whether those callers move too still needs to be checked.

For tests, I want a course whose range contains today and one whose range does not. The first should keep its action buttons and the second should get `btn_disabled`. I also want a course that starts or ends today, to pin down inclusive-boundary behaviour. Copying a schedule and a performance tree should return the new id on success and the prefixed error text on failure. Deleting a course should still remove its per-person folders, and schema updates should round-trip the parsed array unchanged.